Several callers use members of the grid control's interop wrappers that the wrappers do not declare. On the grid data object these are DftRowHeight, DftColWidth, UndoActive and Modified. On a graphic cell they are IsReference and Reference. Code that reads or sets them does not compile against the current wrapper classes. The control exposes these members, so callers should be able to use them under those names, with get and set where the control allows it. IsReference only needs to be readable. Nothing already declared should change.

The wrapper class that ends with set_RowAutoSize (DispId 274) declares only members with fixed DispIds. Each one is an extern InternalCall method that the runtime routes through the COM object. The same holds for JQGridGraphicCellClass, which ends with GetGraphic (DispId 206). Neither class has the default-size, undo, modified or reference members that calling code relies on, so those calls fail to compile.

The obvious fix is to add the members to the dual interfaces IJQGridData and IJQGridGraphicCell, with matching DispIds. That isn't safe. A dual interface's vtable order and DispIds have to match the control's type library, and I don't have that information here. If I guess a slot, early-bound calls could land on the wrong method. If I guess a DispId, Invoke could hit the wrong member.

The safer route is a separate interface for each object, IJQGridDataDispatch and IJQGridGraphicCellDispatch. Each is marked InterfaceIsIDispatch and carries IDispatch's own IID, and none of its members gets a DispId. With no DispId, the runtime resolves each call by name through GetIDsOfNames and then Invoke. Any object of the control answers a QueryInterface for IDispatch, so the cast always succeeds. The coclass interfaces JQGridData and JQGridGraphicCell then extend these interfaces, and I still need to check those declarations.

The wrapper classes must implement the new interface members, or the types won't load. In each class I add public virtual extern properties with runtime-implemented get and set accessors and no DispIdAttribute, so they follow the interface's late binding. I place them after the existing members under a comment that points to the dispatch interface. On the data class, DftRowHeight and DftColWidth are int, and UndoActive and Modified are bool; all four have get and set. On the graphic cell, IsReference is a get-only bool and Reference is a string with get and set. The accessor shapes have to match the interface exactly, or the class won't satisfy it. The same pattern applies to the other wrappers that gain similar members, such as the cell, the cells collection and the list and tree editors.

Binding by name moves some errors from compile time to run time. If the control spells a name differently, or a property is really read-only on the COM side, the call fails with a dispatch error when it runs. I have to make sure every name matches what the control exposes. I also have to check that no new name clashes with a member the class already declares, since these are plain virtual members and not explicit implementations. Because the dispatch interfaces use IDispatch's IID, nothing should use that IID to tell them apart; they are only for casting and calling.

A test should first confirm that the existing callers compile. Against a live control, it should check round-trips: set DftRowHeight and DftColWidth and read the same values back, and toggle UndoActive and Modified. Modified should probably become true after an edit. On a graphic cell, writing Reference should return the same string, and IsReference should be readable, probably true once a reference is set. The test should also check that the existing DispId members, such as set_RowAutoSize and GetGraphic, still behave as before.